The command-line launch path has no test for a run whose token file cannot be read. Today the tests only cover command-line runs against an empty profile folder, for example a flow id that is not loaded. A run that does find its flow by name with /rpn but is pointed with /tff at a token file that doesn't exist should be refused with the "failed to load tokens" error and should run nothing. I want a test that pins this behaviour down, so a regression that starts the flow anyway, or reports the wrong error, gets caught.

The test helpers are split today. Run builds a CALDADORProfile with one "sh" application and a single flow "Echo" (id "flow-1"), serializes it as Echo.xml straight into Dir, and points /dir at Dir. RunFromCommandLine creates a separate "profiles" subfolder, passes that as /dir, calls LoadProfile, and hands the options plus a FlowService to CmdLauncher.Run. It asserts the returned error and gives back the flow context or null. Because the command-line helper always sees an empty folder, it can only exercise "flow not found" cases. Any case that needs a flow to be found first, such as a bad token file, is out of reach.

To reach that case, the command-line run has to load the same Echo profile that Run writes. I'll pull the profile-writing part of Run into its own SaveProfile method. I'll also add a Profiles property that creates Dir/profiles and returns its full path, and point both helpers' /dir at Profiles. Run then means SaveProfile followed by loading from Profiles, which should behave as before, just from the subfolder. RunFromCommandLine stays the same apart from using the shared property. The alternative is a second copy of the profile-building code in the new test, which would drift from Run's. I would rather both paths share one definition of "the Echo flow".

The existing "flow-gone" test still calls RunFromCommandLine without saving a profile first. It should keep getting FlowNotFound_Id, since "flow-gone" isn't "flow-1" either way. I need to make sure Run doesn't break now that Echo.xml lives under profiles rather than Dir itself. Probably nothing else reads Dir directly for the profile, but I'll check.

The new test saves a profile whose flow has the UserTokenStep() step, so the flow actually depends on tokens. It then runs "/rpn Echo /tff <Dir>/missing.xml". The file is deliberately absent, and it sits in Dir rather than in the profiles folder, so LoadProfile never sees it. The test expects LFCDialogRes.Error_CmdLaunch_FailLoadTokens and a null context. That pins down both halves of the behaviour: /rpn resolves the name, so the error is not a not-found one, and the unreadable token file stops the launch before any flow runs.